The bartender app has sounds bundled in its Resources folder, but nothing plays them on demand. Other parts of the app need audible cues. A missing or broken sound file must never crash the app or interrupt the user; it should only show up in the debug log.

The view model in the Club_BarTender_Wpf.ViewsModel namespace already routes diagnostics through AddDebugLog, which forwards to the App instance with a color and module name. There is no shared way to play the wav files compiled into the assembly's Resources. I want callers to pass only a file name. I'll build a pack URI from it, open the stream with Application.GetResourceStream and hand that stream to System.Media.SoundPlayer. Embedding the sound avoids loose files next to the executable, and SoundPlayer is enough for short wav cues. I don't need MediaPlayer.

GetResourceStream throws when the resource doesn't exist, and I'll probably also see a null result or a format error from the player. So I'll wrap everything in one catch that logs the file name and the message through AddDebugLog, rather than letting it propagate. Play is asynchronous, so disposing the player right away might cut playback short; that needs a check. The callers in other files still need wiring, and each sound needs a Resource build action. A test should show that an unknown name produces a log entry and no exception.